When a channel's Tab conversion has no entry for the exact raw value, toPhysical hands back the raw value unchanged, so physical values come out wrong or inconsistent. A raw value between or beyond the table keys should map to the value of the nearest key. The MDF V3 and V4 conversion blocks should behave alike.

Today the Tab case in toPhysical does an exact lookup with pairs.TryGetValue(raw). On a miss it breaks out, so the method returns the raw number. A raw value that only differs from a key by floating-point noise, or that sits between two keys, therefore produces a meaningless result. A table lookup without interpolation should instead pick the nearest key. TabInt already handles the interpolating case, so Tab stays a plain lookup. I scan every index of the sorted pairs, compare absolute distances, and keep the earlier index unless a later key is strictly closer. That makes ties go to the lower key, since the list is sorted ascending. A binary search would be faster, but these tables are small.

An empty table still falls through to the raw value, and the doc comment needs to say so. The V4 block gets the same logic on KeyValuePairs. Tests should cover an exact hit, a value between keys, an exact midpoint (lower key wins), values below the first key and above the last key, and an empty table.